The Word report generator has several faults. Any file already at the target path is deleted as soon as a report starts being built, so a run that never saves still loses the old file. The two-trial header ends up split over the wrong column in the first row. Printing followed straight away by quitting can lose the print job. Closing can stop on a save prompt. I want a prior file removed only when the new one is actually written, the header split over the intended columns, printing to finish before Word closes, and closing to never prompt.

Right now the setup code deletes any existing file at strFileName before it touches page setup or the table. savetofile only calls SaveAs. So if the caller builds a document and then just prints and quits, or anything fails in between, the old file is gone with nothing to replace it. I'll move the exists-and-delete check into savetofile, directly before SaveAs. The overwrite behaviour stays the same, but it happens only when a save is requested. I'm keeping the explicit delete rather than relying on SaveAs to overwrite, since that was probably added to avoid an overwrite prompt or error.

The header logic splits cell (1,3), and the split probably yields two columns on top of two rows. That shifts every later cell in row 1 one index to the right. The code then splits (1,5), which is now the old fourth column, not the one meant for the second trial. The correct target after the first split is (1,6). The merges depend on order as well. After (1,3) and (1,4) are merged back into one title, the indices shift left by one. The second pair's top halves then sit at (1,5) and (1,6), so that merge has to change along with the split. A test should open a saved report and check that row 1 has one title over each trial and row 2 has the two subheadings under the intended columns, with the other columns untouched.

printfile passes Nothing for every PrintOut argument, so Word prints in the background. A caller that calls quit next can close Word while the job is still spooling. Passing false for the first argument, Background, makes the call wait until printing is done. That is simpler than polling BackgroundPrintingStatus.

quit closes the document with default options. For an unsaved or modified document, Word may ask whether to save, which hangs an automated run. Passing wdDoNotSaveChanges makes the close deterministic. Anyone who wants the file kept must call savetofile first, which matches how the class is meant to be used. The Quit call probably still needs a look for the same prompt if other documents are open.